With the trigger enabled, pressing the normal-trigger button makes it blink and frames arrive. But the blink and the other periodic timers run their handlers off the UI thread while those handlers touch controls. Every timer handler should run on the UI thread so control updates are legal and the UI stays stable.

Today the form builds five System.Timers.Timer instances: tBlinkStoreIcon, autoTimer, LoadingTimer, activeTimer and NormalTrigTimer. None has a SynchronizingObject, so Elapsed fires on a thread-pool thread. The comment next to them says handlers must not touch controls, yet they do. NormalTrigTimer, for one, changes butTrigNormal's colour to make it blink. That is cross-thread control access. I could wrap each handler body in BeginInvoke, or switch to WinForms timers. Setting SynchronizingObject to the form is smaller: it covers all five at one point and leaves the Elapsed wiring and AutoReset/Enabled setup as it is. I also need to fix the comment. Probably Application.Exit in the exit menu item should become Close, so shutdown goes through the form's normal close path while marshalled ticks may still be queued.

The test that enables the trigger and clicks butTrigNormal should hook BackColorChanged on that button. It should count the blinks and count how many ran with InvokeRequired true. After frames keep coming and the trigger is turned off, I unhook the handler. Then I assert more than one blink happened and none ran off the UI thread.